The Saturn mode of the highlight effect is hard to read and maintain. Its two blend factors have names that do not say what they are for: one refers to Venus and a cosine although it has nothing to do with either, and the other is an opaque label. Anyone adjusting how the ring or the planet disc is coloured has to decode the arithmetic to work out which value does what. I would like the names, and the comment that mentions one of them, to describe their roles clearly. The rendered output must not change at all.

In the Saturn case of the switch, the code first raises Amount5Scaled to Amount4Scaled when it is smaller, so the ring cannot start inside the planet. It then works out two ratios. The first is (twarp - Amount5Scaled) divided by Math.Max(Amount6Scaled - Amount5Scaled, 1). It runs across the ring, from the primary colour (pr, pg, pb, pa) at the middle radius towards the tr/tg/tb/ta colour at the outer radius. The second is dist divided by Math.Max(Amount4Scaled, 1). It runs across the disc, from the secondary colour (rr and the rest) at the centre to the primary colour at the inner radius.

The code calls these Venus_Cos_Factor and cosmulang9. Neither name fits. The ring value is a plain linear ratio with no cosine in it, and nothing in this case relates to Venus. What cosmulang9 is meant to convey is unclear. The comments already describe the two values as the ring blend and the planet-disc blend, so I will name them ring_factor and planet_factor. The comment that tells the reader the clamp must come before the ring factor also names the old identifier, so it has to change as well, or it will point at a name that no longer exists.

The code also suggests a larger cleanup. The same four-line channel blend appears six times, and a small helper that blends two colours by a factor would remove that repetition. I am deliberately not doing that now. The order of the three blocks carries meaning: the ring half on the AmountY > 0 side (or AmountX > 0 in the other branch) is painted first, the disc covers it, and then the other half is painted on top. A restructure could disturb that order or the (int) truncation on each channel. A pure rename keeps every expression identical and is easy to review.

One thing to check before renaming is C# scoping. Locals declared directly in a switch section share one declaration space with every other section of the same switch. If another case, or the code around the switch, already declares ring_factor or planet_factor, this will not compile. I need to search the enclosing method for those names. Finding them, I would also see whether another case still uses the old names in a way that depends on this case.

There are no behavioural edge cases, because only identifiers and a comment change. The existing guards stay exactly as they are. The divisor is at least 1 when the middle and outer radii are equal, and at least 1 when the inner radius is 0. The ring check keeps twarp within Amount5Scaled to Amount6Scaled, and the modulus by (int)(Amount7Scaled + 1) is still there. I have to replace every use, in all six blends across both branches. The compiler will flag any reference I miss, since the old names will no longer be declared.

Any test should confirm that Saturn-mode output is unchanged, pixel for pixel. It should cover the cases the guards exist for: an inner radius of 0, equal middle and outer radii, a middle radius below the inner radius so the clamp applies, and positive and non-positive AmountY and AmountX so both paint orders run. If output images from before the rename are available for those settings, comparing them against output after the rename is the most direct check.